When a user picks an activity for a new filing in the search dialog of its combo and presses Aceptar, the choice does not take under Mono. No activity gets selected and no due date is computed. Picking in the dialog should select the activity and give its due date, as it does on Windows.

When Aceptar is pressed, the dialog imports the matching rows into a cloned table. It then sets that table as the ComboBox's DataSource and only afterwards assigns ValueMember and DisplayMember. There are two Mono problems. First, the grid (NetDataGridView) names its bound columns in upper case, and under Mono the Columns(name) and Cells(name) lookups match case exactly. So valueMember, displayMember and campoAdicional passed in lower or mixed case probably fail to match. Second, Mono raises no selection change when ValueMember is set after the data, so the combo's owner never sees the chosen value. That is probably where the due date gets worked out.

My fix has two parts. I upper-case the three member names at the start of the Try. I also set ValueMember and DisplayMember before DataSource, so the selection change that the binding raises already carries the value. I still need to check that upper-casing holds for every caller. The test should add a filing on a fresh activity of 5 days and a dated case, accept the dialog, and assert no messages. It should check the row's id_tipoactividad and that Monday 4 March 2030 gives a due date of 11 March.